The printing tests can no longer place a bet in the JJ game. The click targets a chip named "chip10" under betChipsController, and the chip there is named "Chip10". The ticket-saving step has to find the chip and place its bet again, so the printing tests can get a ticket ID.

SaveTicket waits until the game time reaches 10. It then clicks a chip, seat 00 and the bet button, and waits for "YOUR BET PLACED WITH ID: " so it can pull the ticket number out of the screen text. The chip path is Canvas/GameJJ/betChipsController/chip10 with a lower-case c. Other tests that drive the same controller, such as HrJjJmTests and TcTests, use Chip10, Chip50 and Chip100. So the chip objects are probably named with a capital C, and the harness's lookup matches names exactly. If that is right, the first click does nothing, no bet goes out, and the wait for the placed message fails.

The fix is to use the real object name in the path. That is better than making the harness ignore case, because the lookup is shared and its exact match lets other tests trust their paths. No other code in this test needs to change. The assertions on the placed message and the ticket ID regex stay the same. I should still check the rest of this test file for other lower-case chip paths.